The parameter of GetProfileXGain and SetProfileXEEPromBackupPage is misspelled "proifle" in the device communication interface and in the classes that implement it. IntelliSense and named arguments show this typo to callers. The parameter should be spelled "profile" everywhere, matching the rest of the interface.

The interface declares GetProfileXGain(int proifle) and SetProfileXEEPromBackupPage(int proifle, int backupPage). Neighbouring members like SetProfileXGain already use "profile". The implementations copy the misspelling. One implementation uses the parameter when it calls Read_Channel_Register and then masks bits 4 to 6. Another passes it to Create_Back_Up and stores the page in _backupPages when the result is "0". A third implementation throws NotImplementedException for both methods. This is a rename only, so no behaviour changes.

C# does not require implementations to match interface parameter names. Even so, I rename the parameter in the interface and in every implementation, including each use in a method body, so that named-argument calls and the docs agree everywhere. The one risk is a caller that already passes proifle: as a named argument. That call stops compiling, so I still need to search for it. No new test is needed. A build that succeeds is enough to show every use was renamed.